A room that has both Room and RoomOfInterest gets a new scanner info marker on every frame, because the init system keeps matching it. Each room of interest should end up with exactly one RoomInfoMarker, so the markers do not pile up as duplicates.

Today InitRoomScannerInfoSystem queries only Room and RoomOfInterest. A room stays in that query once its marker has been queued, so every update queues it again. The system already seems to tag rooms with PendingInitScannerInfo when it queues them, and that component is the natural exclusion. I'll turn the query into an EntityQueryDesc with None containing PendingInitScannerInfo. I prefer this to checking inside OnUpdate because the query then does the filtering and the comment states the intent. Whether that tag is ever removed later still needs a look; if it is, duplicates could come back.

The marker systems in the same file need adjusting too. The tooltip query should no longer exclude UIMarkerVisible. The toggle code should guard on chunk.Has(uiMarkerHasTargetRO). The imbalance array count must cover the hover and selected singleton entity indices, because those can be larger than the query count. For the test I'll build a room with a marker prefab, run three frames, and assert that there is exactly one RoomInfoMarker child.